In the friend list, a friend's detail panel always offers "Mark", even when that friend is already marked. Reopening the panel for a marked friend should offer "Unmark", so users can see the current state and reverse it from the same button.

The test opens the detail panel for Rin and checks that the face icon shows the name and the mark button reads "Mark". Touching that button should eventually set Rin's wRelationRank in FriendGroupWnd.g_ClientFriendData to FRIENDRANK.NOTICE_GOODFRIEND. But the panel probably sets its button label once and never checks the rank. So a marked friend still shows "Mark", and there is no way to undo it. When the panel is populated, I want its label to come from the friend's current relation rank: "Unmark" when the rank is NOTICE_GOODFRIEND, "Mark" otherwise. The button's action should toggle the same way.

Marking likely moves Rin into a different group in m_FirendGroupList. So the test refetches the group list at index 2, takes the first item's button, and reopens the panel from there instead of reusing the stale reference. It waits for the rank change before reopening, then asserts "Unmark". The existing remove-friend step afterwards must still empty g_ClientFriendData and leave three groups.